The description window code that groups fabrics by collection and builds HTML table rows uses misleading local names. A `CollectionData` is called `image`, and a loop variable is `collections1`, which makes the grouping logic hard to follow. Rename them to reflect what they hold, with behaviour unchanged.

Right now the loop looks up each fabric's collection with `GetCollectionByFabricCurrentProject`. It pulls a `Fabric.CollectionData` from the `collections` dictionary through an out variable named `image`, creating and adding one if none exists. It then sets its `collection` and appends the fabric. Nothing here is an image, so the name suggests sprites or textures that aren't involved. Further down, the loop over the sorted `collectionData` uses `collections1`, an unclear name that also reads as a second dictionary. I'll rename the first to `data` and the second to `collection`, which is what each item is. The sibling fabric window code gets the same treatment, for example `dat` to `collectionData` and `enumerable` to `sortedCollections`.

Before settling on `collection`, I have to check for conflicts. The earlier `var collection` lives inside the earlier loop's block, and the new foreach variable sits in a separate later scope, so C# should accept it. I'll still confirm it compiles. The rename changes no logic, dictionary keys or sort order, so existing behaviour and tests should hold. No new test is needed, though a quick look at the generated table output would confirm nothing shifted.